The empty-value setting for loading ZRP files does not survive a round trip on systems whose culture uses a comma as the decimal separator. Saving writes something like "Manual,1,5", and on the next load the manual value comes back as 1, or the setting resets. The manual value should save and reload unchanged under every regional setting.

Right now Save builds LoadZrpFileEmptyValue as a comma-joined pair of the method name and EmptyManualValue.ToString(). That uses the current culture, and the existing comment already points out that a comma decimal separator adds an extra field. On load, the string is split on ',' and only tmp[0] and tmp[1] are read. A value like 1.5 under such a culture therefore gets cut down to "1". The reverse case is also a problem: a stored "1.5" parsed with double.Parse under a comma culture may be misread or throw, and the catch block then falls back, probably to None and 0.0.

I'll use CultureInfo.InvariantCulture on both sides, in ToString for Save and double.Parse for Load. Switching the separator or the storage format would break existing stored settings. Values written earlier under a comma culture are already truncated, and I can't recover them. Values written under a dot culture keep loading correctly. The Save comment should describe the new behaviour. A test should set a comma-decimal culture such as de-DE, save a fractional value like 1.5, and check that Load returns exactly that value and method.